DataAccess falls back to a static, process-wide DefaultConnectionString whenever the AppDomain holds no settings. That hidden global lets services and tests quietly reach a database that nobody configured, and it means they resolve their connection differently from the running site. The fallback should go away. Data classes built without a connection string should get it only from the AppSettings slot, and the customer-portal admin tests must still run against the test database.

Today DataAccess.ConnectionString returns the string it was given, else AppSettings.ConString from the "AppSettings" AppDomain slot, else the static DefaultConnectionString. PortalDb's static constructor sets that static from ONTIME_TEST_CONSTRING. TabTests, like the other portal test classes, builds `new Users(DataAccess.DefaultConnectionString)` by hand. The page code under test probably builds its data classes without an argument, so it has been depending on the static fallback. Once DefaultConnectionString is removed and ConnectionString returns null in its place, both of these break. I could have kept the static and only reduced its use. I am removing it instead so that tests get their connection the same way the site does.

PortalDb will expose the test string as ConString and gain UseTestDatabase, which puts an AppSettings with that ConString into the AppDomain slot. Each test class calls it from its constructor. xUnit creates a new instance per test, so the slot is set before every test, even if another test class changes it. Explicit constructions in TabTests then take PortalDb.ConString, and the other portal test classes need the same constructor and edits. The existing filter assertions, which read back CustomerPortalAdminSettings through Users, already cover whether the page and the reader hit the same database.